The HUD controller no longer builds against the reworked view presentation code: Snapshotter is no longer imported as a namespace, and the gem store call gives no presentation type. Opening the gem store from the HUD should show it straight away, not wait behind queued background dialogs.

The HUD controller imports Belsavel.UI.Snapshotter as if it were a namespace, along with Belsavel.Move and Belsavel.Game.Shop. Elsewhere Snapshotter is used as a class (Snapshotter.MainCanvasSnapshotter), so that directive has to become a using static, as it does in the limited-time-events controller. Belsavel.Move and Belsavel.Game.Shop look unneeded here, so I drop them. A build will show whether anything in the file still relied on them. The gem store presentation now has to say how it is queued. ViewPresentation has only Immediate and Background. A tap on the HUD gem button is a direct request from the player, so Immediate fits. Background would park the store until no Immediate view is left.

The other HUD entry points, such as ShowEnergyStore, still need a look to see whether they call the same presentation API and need a type too. A test should check that opening the gem store while a Background view is queued shows the store at once.